The claim PDF produced by GetClaimPDFUrl has three defects. When a dealer has no logo, the PDF can show another dealer's logo left over from an earlier request. The AddField2 value never appears in the PDF, because its placeholder is never filled in. When anything throws while the PDF is being built, the error is logged but the caller gets no proper failure response. The wanted outcome has three parts. Each PDF shows only the requesting dealer's logo, or no logo at all. AddField2 is written into the document. An error produces the standard failure response.

Right now the dealer logo goes into DealerLogoConfiguration.DealerLogoSrc, which is shared state. That field is only assigned when GetDealerLogoFileNameById returns a name that is neither empty nor null. If the dealer has no logo, the field keeps whatever it held before, and "[Dealerlogo]" is filled with that value. That can be another dealer's logo from an earlier request. I'll hold the source in a local variable that starts empty for each request and use it for the replacement. I'll still write the shared field when a logo exists, because other code may read it; that needs a look. Resetting the shared field to empty instead would still leave concurrent requests racing on it, so a local value is the better fix. The edge cases are an empty name and a null name, and both must end with an empty logo source.

The AddField2 issue is a typo. "[AddField2Tr]" is replaced twice. The first replacement takes every instance of it, so the second finds nothing, and claim_details.AddField2 is never written. The second call should target "[AddField2]". I should check that the template really contains that placeholder, probably inside the markup that addField2Display puts in. That would also explain why the order of the two calls matters: the row goes in first, then the field inside it. A null AddField2 is also possible. string.Replace with a null replacement removes the placeholder, which is acceptable.

In the catch block, msg stays at whatever it held before the failure, so the caller may get an empty or misleading response. I'll set msg using Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, the same pattern used elsewhere, and keep the existing log.Error call.

Tests should cover three cases. Two requests in a row, the first for a dealer with a logo and the second for a dealer without, where the second PDF must have an empty logo source. A claim with AddField2 set, where its value must appear in the HTML. A forced exception, where the response must be the failure format with the error code.